Test runs that execute a scenario in a fresh AppDomain sometimes never finish under Mono. Once a scenario is done, the run should return its result and move on, even if the scenario left an adapter read pending.

Right now Run creates a new AppDomain named after the scenario. It creates a FreshPlayer inside it, invokes the scenario method by name and returns the string array. It unloads the domain in a finally block. Under Mono, AppDomain.Unload waits for threads in the domain, and a scenario can leave an adapter read outstanding. That unload can then block indefinitely, so the harness hangs after the result is already in hand. I can't fix this by cancelling the read from this helper, because it is outside this code and the scenario owns it. Unloading on a timer or a background thread would still leave a stuck thread and adds complexity.

So I'll skip the unload altogether. I'll drop the try/finally, keep the rest the same, and leave a comment explaining why the domain stays loaded. The cost is that domains pile up over a run, which is probably acceptable for a test process. A test should confirm that a scenario with a pending read, like StartWithoutAdapter, returns its strings and doesn't hang.